Throughout the frame code, every use of the engine is wrapped in an explicit cast to the engine interface, as in ((IEngine)APEnvironment.Engine).CommandManager or ((IEngine)APEnvironment.Engine).Frame. This is noisy and hard to read, and the casts are repeated even within a single expression. The engine's command manager and frame should be reachable directly from APEnvironment.Engine, with no casts. Toolbar command lookup, the choice of drop-down list style and focus restoration must keep behaving exactly as they do now.

In this visitor, every engine access goes through a cast. Visit(ToolbarButton) uses it to look up the command for item.CommandGuid. It is used again to test whether the command manager is an ICommandManager3, and once more inside that branch to call GetTextCommandDropDownListStyle. RestoreFocus casts three times per branch. It activates Frame.EditorViewInFront when that is not null, otherwise the first entry of Frame.GetViews() when there is at least one, and otherwise leaves focus alone. The casts add nothing to what these methods do. They are there only because the type of APEnvironment.Engine did not expose these members directly. This is probably also why a sibling menu handler casts to IEngine3 to reach OEMCustomization.

I plan to use APEnvironment.Engine directly in every place and drop the engine casts. I still need to check that its declared type exposes CommandManager and Frame. The ICommandManager3 test and cast stay as they are, because they express a real runtime capability check with a fallback, not clutter. I could cache the engine or the frame in a local in RestoreFocus, but reading straight through the property keeps the code the same everywhere else. The same rewrite also goes into the other frame classes, including the menu handler, the command panel models and the notification view's static icon fields.

The only behavioural difference is that a bad engine type would no longer fail with a cast at runtime. The compiler now checks member access instead. Tests should confirm three things. A toolbar button still resolves its command by GUID. The drop-down style comes from ICommandManager3 when it is available and from the fallback otherwise. RestoreFocus still prefers the front editor view, then the first view, and does nothing when there are no views.